The 教师任务书 (teacher task book) test for jsrws stops once it sees the browser told to open jsrwsprint.aspx?xq=1. It never loads that print page, so nothing checks what actually gets printed. The print page should be exercised as part of the same flow, after only teacher RWJ02 is ticked. The test should confirm that the page fills the printed form with that teacher's name, the academic years, the semester, and that teacher's course details: course name, class with enrolment, total hours and credits. It should also confirm that unselected teachers' courses are left out.

Today the jsrws scenario seeds a college, three teachers and three py_kkbj rows. It logs in as admin and checks the left menu link. It then checks that printing with nothing ticked raises the "请选择要打印的项!" alert. After ticking RWJ02's checkbox, it checks that the response contains window.open('jsrwsprint.aspx?xq=1'). That proves the list page hands off to the print page, but the print page itself is untested. A broken query, a wrong selection filter or misplaced cells there would go unnoticed.

The seeded py_kkbj rows only carry termcode, bjmc, kcmc and zjjsbh. Any numeric fields the print page shows would come out empty or default, and there is nothing to assert against. I want to give each row distinct values for xkrs, kczxs and kcxf: 5/30/2, 12/40/2.5 and 1/1/1. Then the checks prove the page reads those columns from the right row. A decimal credit like 2.5 also catches formatting that would truncate or pad the number.

The print page fills a form through cWeb.SetCellString calls. The most direct check is to fetch jsrwsprint.aspx?xq=1 with the same Browser session and assert on the exact call strings. The header should carry the teacher name 尤二, the academic year pair 2026 and 2027, and semester 1. The body row should carry course 课二, the class name with enrolment as 'RW班2  12', total hours 40 and credits 2.5. Some of these arguments are quoted and some are not. The row index 10 is unquoted in the body calls, while the header ones are quoted. I have to match whatever the page really emits, character for character, including the two spaces between class name and enrolment. The year values probably come from how termcode 1 maps onto an academic year elsewhere in the site, so I should check that mapping before pinning 2026/2027.

For edge cases, the selection has to carry over from the list page's postback to the print page. I don't yet know how that happens, so it needs a look, but the test relies on it working within one session. Asserting that 课一 does not appear guards against the page printing every teacher in term 1 rather than only the ticked one. The termcode 99 row also stays in the data as an out-of-term distractor.

No page code needs to change for this; it is coverage only. I also want the class summary comment to mention jsrwsprint alongside jsrws, so it reflects which pages the class now exercises.